Several test classes each define their own copies of small helpers: the active scene name, a unit-scale vector, checks for whether a sound is playing, and putting an inventory item in the using slot. The copies drift apart. Some look only in music, some only in effects, and some pick the first inventory tile instead of the tile for that item. I want one consistent set that every test class shares, so that assertions read the same everywhere and behave the same way.

Right now SaveRoomTests, AcidMachineTests, MovementTests and BootMenuTests each declare a private static Scene property, and several declare their own One vector. Sound checks differ by class. PuzzleTests and ItemTests search only AudioManager.fx. AcidMachineTests has MusicPlaying, which searches only musics. Other tests write the full First(...).source.isPlaying chain inline. Holding an item is also inconsistent. BootMenuTests and ItemTests use tileImages[0], which only works if that item landed in the first tile. PuzzleTests finds the tile whose ItemSlot item serial matches.

I'll move all of these onto the GameTest base as protected static members. The playing check searches fx and musics together, so a single name works for both kinds of sound. A separate source lookup is useful when a test needs the AudioSource itself. For holding an item I'll keep the serial-matching version and have it return GlobalProperties.UsingSlot, because the BootMenu callers need that slot. The lookup by name assumes no fx and music entry share a name, which is probably true but still needs a look. After that, each subclass drops its local copy, and the inline chains become Playing calls. The existing assertions should keep passing unchanged.